The database-update test in WebServiceTests clicks Atualizar on frmAtuBanco and then leaves the form open. The test should close the form once the update has run, so the UI run can finish cleanly and later tests don't start with a leftover window.

Right now the test sets VersaoBanco to 1 and registers a Ui.QuandoAbrir handler for "frmAtuBanco" that does one thing: it casts the form and calls cmdAtualizar.PerformClick(). After that it opens frmMenu and checks the message "Fim da atualização!" and the version label "2". Nothing closes frmAtuBanco after the click. If it is shown modally, the flow probably just stays there waiting, and the form remains open inside Ui.Run. The backup tests take the other approach: they click the button and then close the form themselves, all inside the handler.

So I turn the single-line lambda into a multi-line Sub that clicks and then calls F.Close(). I don't want the test to depend on frmAtuBanco closing itself, because the form may rely on user action to close. The assertions stay the same. I still read Programa.Forms.frmAtuBanco.lblVersao after the close, though. I need to confirm that reading the label on a closed form still returns "2" rather than a fresh instance.